The static UnicodeRanges.BasicLatin getter passes its exception slot to il2cpp_runtime_invoke in a way that probably no longer matches how that invoke declares the parameter. It should build and return the native basic-latin range, U+0000 to U+007F, still rethrowing native exceptions.

The getter declares a local exc, initialises it to default, and hands it to IL2CPP.il2cpp_runtime_invoke by ref with IntPtr.Zero as the target, since the property is static. Afterwards Il2CppException.RaiseExceptionIfNecessary(exc) checks for a native exception, and a null native result maps to null rather than to a wrapper around a zero pointer. The exception slot is written by the runtime, not read from it, so the invoke probably declares it as out, and passing it by ref then fails to compile. The UnicodeRange getters for FirstCodePoint and Length are moving to out in the same way, so I match the call site to the callee rather than loosen the binding back to ref for every caller. Keeping the = default initialiser is harmless.

Nothing else in the getter changes. The exception check still runs before the pointer is used, and a zero result still yields null. Other generated wrappers that pass exc by ref probably need the same edit, and that still needs a look. A test should register a native BasicLatin that builds a UnicodeRange with FirstCodePoint 0 and Length 128, and should check that both values come back through the wrappers.